Changing the Tx format of a signal system currently rewrites the call sequence of every global preset entry that uses that system. That includes DTMF and line-patch entries, whose call sequences are not built from the Tx format, so their user-configured sequences get overwritten with wrong values. Editing the Tx format should update only selcall entries and leave the others alone.

UpdateSequencesUsingSigSys reads the SignalSystemId for the edited record, then walks every record of itmGP. For each one whose SigSysOfRecord matches, it calls SelcallSequence with strNewValue and writes the result into DSDBM_GLOBAL_PRESET_CALL_SEQUENCE. That match is the only filter. Entries of other signalling types can share the same signal system, so a DTMF or line-patch preset has its sequence replaced by a selcall-style sequence built from the new Tx format. SelcallSequence is only meaningful for selcall entries.

The fix is to add a second condition to the existing check: GetGlobalPresetSignallingType for the record must equal CVGP_GLOBAL_PRESET_SIGNALLING_TYPE_SELCALL. I'm putting it in the loop rather than inside SelcallSequence because that function returns a string that gets written no matter what, so it has no clean way to say "leave this one alone". I'll also update the doc comment and add a short note explaining why the other types are skipped. A test should set up a signal system shared by a selcall, a DTMF and a line-patch preset, change the Tx format, and check that only the selcall sequence changes. It should also confirm that selcall entries on other signal systems stay as they were.